The SmartVision replace-wizard and export logic compares device slave IDs against bare numbers: 75 for the Ekip Com Hub, and 73 and 74 for the two eHub variants that fall back to default preserved settings. A reader cannot tell which device each number means, and the same IDs are written out separately in other places. These checks should refer to the named device-family identifiers, so intent is clear and the IDs have a single source of truth. Behaviour must stay exactly the same.

In this file the mainboard check in the replace wizard sets `slaveIdHub` to the literal 75 and compares it to `ReplaceWizardOldHub?.SlaveId`. The host-mainboard serial check uses the same literal against `hubSlaveID`. In two places where settings are exported or preserved, an empty `settings` string falls back to `DEVICEREPLACEPRESERVEDSETTINGSSLAVEID_73_DEFAULT` or `DEVICEREPLACEPRESERVEDSETTINGSSLAVEID_74_DEFAULT` when `slaveId` is 73 or 74. Nothing is broken. The problem is that the numbers carry no meaning; 75 is repeated in the hub discovery binding, and the M4M importer/exporter factories also use bare IDs (286, 287, 289).

I'll replace each literal with the matching `DeviceFamily` member. `EKIP_COM_HUB` stands in for 75. For the eHubs, 73 maps to `EKIP_EHUB_2` and 74 to `EKIP_EHUB_1`. I need to confirm that mapping against the `DeviceFamily` definitions, because swapping the two would silently load the wrong defaults. I'm keeping the default-settings constant names as they are. Renaming them is cosmetic and would widen the change. The comparisons only need the members to be integer constants, and I still need to check that in `DeviceFamily`.

The other files get the same treatment. The `ExporterFactory` and importer factory need a `using EkipConnect.Models` for the M4M members. The hub discovery label binding also compares against `EKIP_COM_HUB`. A test should check that each `DeviceFamily` member equals its old numeric value: 75, 73, 74, and 286, 287, 289 for the M4M members. It should also check that the ID-73 and ID-74 fallbacks still pick the same default settings.